The report-flow self-test no longer builds against the HUD and bootstrap it drives. It still uses an old way of reading which report step is showing and which problem was reported last. It calls a PNG-size helper the project does not seem to provide. It checks the stored screenshot against window dimensions that may not exist any more. I want the test to follow the HUD's current surface and to check that the saved screenshot decodes to the real screen's width and height. It should also keep its early exit when a step fails, so that a broken report flow still shows up in self-test runs.

The coroutine walks the report dialog on touch layouts. It presses "report-next", waits for `hud.ReportStepTwo`, goes back through "report-thumb" until Step 1 shows the interface again, then moves forward and waits for either Step 2 or `hud.ReportProblem`. Later it fetches the stored screenshot from the server. It checks the image with `PngSize` against `bootstrap.Interface.WindowWidth` and `WindowHeight`. Each of these names probably points at an older shape of the HUD and bootstrap. The HUD probably now exposes a numeric step through `ReportStepForTest` and the last failure through `LastReportProblem`. I need to confirm that in the HUD class and also confirm that the window-size properties are gone.

The step checks become `ReportStepForTest == 2`, and the "back on Step 1" check becomes `!= 2` together with `ReportShowsInterface`. I use `!= 2` and not `== 1` because the old test only asked that it not be Step 2, and I don't want to assume how the HUD numbers the first step. The early exit on a problem stays and now reads `LastReportProblem`, so a failed Next still ends the wait before the three seconds run out. The clip dialog further down gets the same step check.

For the screenshot, the failure message already says the picture should be "the screen's size". So I compare against `Screen.width` and `Screen.height`, which need nothing from the bootstrap. No shared PNG helper seems to exist, and no other code file is changing. So I write a small static local function inside the coroutine and avoid adding a project-wide utility for a single test. It reads the IHDR width and height as big-endian ints at bytes 16 and 20. It returns false for null input, for input shorter than 24 bytes, and for input whose bytes 1 to 3 aren't "PNG". In that case width and height stay zero, the check fails, and the message prints 0×0 instead of throwing. It only reads the header and does not decode the image. That is enough to confirm the stored bytes are a PNG of the right size.

The test should fail when the stored image is missing or not a PNG. It should also fail when its header size differs from the current screen, for example after a resize or when the layout captures at a different scale. The touch path has to prove that the note text and the Game only choice survive going back to Step 1 and forward again.